Story progress flags are passed around as bare integers such as 42, 29, 41, 50 and 61 in every scene that checks or earns them. Nobody can tell what story 42 means without hunting through other code, and a mistyped number silently checks the wrong flag. Each story flag should be referred to by a readable name across all scenes, with the saved numeric values unchanged.

Right now the crystal scene calls `HasEarnStory(42)` in both `Awake` and `StepPlay`, and `EarnStory(42)` in the two places where it finishes: after `EndScene` and in the skip path. The Cloud9, Silly, TunnelGate, VolcanoEntrance and Butterfly scenes do the same with their own bare numbers. The numbers are keys into saved profile data, so the value behind each name has to stay exactly what it is now. Otherwise existing saves would lose progress or replay scenes. I'll give each number a named constant in a shared `SoManyMe.Story` holder (for example `QUARK_CRYSTAL` for 42, `CLOUD9` for 29, `SILLY` for 41, `VOLCANO_GATE` and `VOLCANO_GATE_2` for 50 and 51, and `PASS_TUNNEL_2` through `PASS_TUNNEL_5` for 61–64) and swap every call site over. An enum would bring casts or a signature change to `HasEarnStory`/`EarnStory`, and those probably persist ints. Plain int constants keep the API as it is.

Nothing else should move. `SetArtifactStatus(37, 2)`, `ShowArtifact(37)` and `ReportAchievementScore(8, …)` stay numeric here, because they are artifact and achievement IDs, not story IDs. A test, or just a careful review, should confirm each constant equals the literal it replaces. Any story numbers used in other files also still need converting, and I need to check that nothing was left as a bare literal.